The leaderboard backend in the TelmeTra namespace that does not support leaderboards fills every request with FeatureNotSupported, but it still finishes the operation the same way a real success would. Code that waits on these operations has only the result code to tell an unsupported feature from a good answer. The operation itself should also report that it did not succeed. Then callers and shared completion handling can treat attachments, friend scores, surrounding scores, rank ranges, per-user scores and score submission as failed on this platform, without each one checking the result code.

Each override here follows the same two steps. GetAttachment, GetCurrentuserFriendsScores, GetCurrentUserSurroundingScores, GetScoreForUser, GetScoresForRanks and GetScoresForUsers all call GetCallbackData().SetResult with EResult.FeatureNotSupported and null. SetScoreForUser sets both result slots to FeatureNotSupported with a rank of -1, and its comment says that is so no caller takes -1 as a valid position. Then every override calls onResult.Complete() with no arguments. So the operation completes in a way that carries no success or failure. The FeatureNotSupported code sits inside the callback data, where only a caller that unpacks it will see it.

I am making Operation's Complete take an explicit flag for the outcome. Every call site here passes false, because none of these requests can succeed on this backend. I prefer that to leaving Complete() alone and having the operation guess failure from the result code. Operation is generic over OpCallbackData2 and OpCallbackData4 with different payload types, so it has no uniform way to read an EResult. The code that finishes the work knows the outcome best. Keeping a no-argument overload that silently means success would let these paths go on looking successful, so I am not keeping one. The callback data stays as it is, including the -1 rank and the null payloads, so callers that already check the result code see no change.

The signature change in Operation is made elsewhere. Every other call to Complete in the project, in the real leaderboard backends and any other operation users, then has to pass the right value. Success paths should probably pass true, and each one needs a look rather than a blanket replace. Tests should request each of these seven calls on this backend and check two things: the operation reports failure, and the callback data still holds FeatureNotSupported, plus -1 and null for the score submission.